The channel labels view has no place to write a note against an individual channel. Users want to record a remark, such as "misfire", on a specific channel row and have that note kept with the channel's data, so observations stay attached to the right channel.

A ChannelLabelsViewportMemberView builds one ChannelLabelInformationView row per entry in ChannelLabelsViewportMemberViewModel.ChannelsCollection, and the view model is built from the channel group view models in main.PropertiesSheet.ChannelList. Those rows probably show labels only. Nothing there accepts free text for a channel, so the per-channel view model has no notes value to hold what the user types. I plan to give each channel's label view model a Notes string and put an editable NSTextField in each row, bound to that property. The field has to come before any other editable one in its row, because the test picks the first text field whose Editable flag is set.

The test builds the view from a fresh MainWindowViewModel and collects the rows. It expects four of them, so the default main window has four channels. It types "misfire" into the editable field of the third row and checks that ChannelsCollection[2].Notes holds that text. That confirms the binding reaches the matching channel and not a shared or neighbouring one. I still need to check whether notes should also be saved with the rest of the channel data.